Both analytics classes have two near-duplicate helpers that build the hashed base string. One stamps its own current time, which can drift from the event's recorded time. Keep only the caller-supplied-time path, so every event's hash uses the same time as the event itself.

Today GameSpecificAnalytics has two builders. BaseData reads System.DateTime.Now and formats it as "yyyy-MM-dd HH:mm:ss". BaseDataWithTime takes curDate from the caller. Both then join gameIdentifier, classID, dui, the time and secret. The two can silently disagree: a queued event hashed through BaseData gets the moment of sending, not its cdt. CydenexAnalytics carries the same pair. I am removing BaseData from both classes rather than turning it into a thin wrapper that passes Now. A wrapper would keep the easy wrong call around, and every call site should decide which time it means.

The note that no separators are used, and that the field order must match the server, still matters. I am moving it onto BaseDataWithTime, where the concatenation now lives. The stale "security purposes" remark goes away with the method. I still need to check every call site in both classes, probably via a compile, and make sure none still calls BaseData. A test should build an event at a fixed past time. It should then assert that the hashed input and cdt both carry that exact formatted timestamp.